Several test classes each carry their own private copy of the same headless test platform and frame-stepping window: CheatAreaTests, TickableObjectTests, GameTests, SceneObjectTests and TouchHookTests. The copies already drift, with some fields readonly and some not. Any change to the Evtero platform or window interface forces edits in every copy. Tests should use one shared definition instead, so they stay consistent and are cheap to maintain.

Right now CheatAreaTests nests a private FrameWindow and a private TestPlatform, and TickableObjectTests, GameTests, SceneObjectTests and TouchHookTests nest near-identical ones. The platform returns null for the graphics device, adapter, thread environments, file system, touch panel and input manager. The window's Frame() raises UpdateFrame and then RenderFrame. The copies differ in small ways, such as a readonly FrameWindow field in some and not in others, which shows they are maintained by hand. I'll move both types into one internal pair in the Renvatra.Tests namespace so every test assembly member can reach them. A base test class or a fixture would be the other option, but the tests only need the types and no shared setup, so plain internal classes are enough.

One edge case: the old window events had no subscribers by default, so calling Frame() before a Game attached would throw on a null delegate. The shared window will initialise both events to empty lambdas so Frame() is always safe. With the nested classes gone, CheatAreaTests and the others no longer need the System, Evtero.Graphics and Evtero.Threading usings. CheatAreaTests still uses Evtero.Input, so that one stays. Because the new types live in the parent namespace Renvatra.Tests, Renvatra.Tests.Machines and the other sub-namespaces resolve them without any extra using. The existing tests are the check: they should compile and pass unchanged against the shared types.